In the language settings UI, the loop that finds the current language uses a loop variable named `a`, and `ChangeLanguage` takes an unexplained `bool b`. Readers and callers can't tell which direction `true` means without reading the doc comment. Give them clear, self-describing names without changing behaviour.

The constructor scans `_Languages` with a case-insensitive comparison against `loc.CurrentLanguage`. On a match it sets both `_CurrentLanguageIndex` and `_StartingLanguageIndex` and breaks. The loop counter is `a`, which is an unusual choice; I'll rename it to the conventional `i`. `ChangeLanguage(bool b)` steps forward when the flag is true and backward otherwise, wrapping at both ends, and returns early when `_IsEnabled` is false. The name `b` says nothing, so I'll rename it to `inForward`. That reads correctly at the `if (inForward == true)` check and matches the doc comment's "true steps forward".

This is a pure rename, so the logic stays as it is: the comparison, the wrap-around and the enabled guard. C# callers using positional arguments are unaffected. Any named-argument call `b:` would break, and UI event bindings that reference the parameter probably don't care about its name, but both still need a look. Existing behaviour tests for stepping forward, stepping back and wrapping should pass unchanged.